On the whiteboard in select mode, clicking a canvas item selects and drags it correctly, but the mouse-down still reaches the ink canvas underneath, which interferes. Also, while a text item is being edited, clicks should go to the text (caret placement, selection) and not start item selection or dragging.

Today the abstract item base's OnPreviewMouseLeftButtonDown returns early only when Board is null or Board.EditingMode isn't Select. Otherwise it runs its selection logic, deselecting everything if the item isn't selected, but it never marks the event handled. So the press keeps routing to the DesignerCanvas and its own InkCanvas select handling runs too. Setting e.Handled = true after the guard keeps the item in charge of the press. That same step would also swallow clicks meant for a text box being edited. So I'm adding a protected virtual IsEditing, false by default, checked in the guard. The text item overrides it to return its existing IsEdit flag.

A virtual property fits better than type checks in the base class, because each item knows its own editing state. A separate change removes a page-level M_ItemSelect hook that turned the eraser off when a media-type-1 item was selected. Whether selection still behaves right there needs a look. Tests should check that a press in select mode on a non-editing item is handled and selects the item. They should also check that a press on an editing text item is left unhandled, and that other editing modes are left untouched.